Querying a multi-source queryable fails when the sources are bound to their own contexts, as Entity Framework sources are. When more than one source is combined, the whole query is handed to one provider as a single expression that holds the other sources' queries, and a context-bound provider refuses that. Each source should run its part of the query in its own provider, with the results then merged. A second problem: in a grouped projection, `g.Select(r => r.X).FirstOrDefault()` returns the whole first row instead of the selected value. It should return the value.

When there is more than one source, the query method of `MultiQueryable` builds one query per source and folds them with `Queryable.Concat`. `Combine` then redoes any trailing GroupBy/Select or Distinct across the merged rows. `Queryable.Concat` does not enumerate anything. It builds a new expression on the first query's provider, and that expression embeds the second query's expression, which holds the second source as a constant. For in-memory `EnumerableQuery` sources this works. A provider tied to a context, like Entity Framework's, inspects the expression, finds a query from another context and throws. So the combined query can never run against two real databases.

The fix is to chain the per-source queries as `IEnumerable<T>` with `Enumerable.Concat`. Then each query is enumerated by its own provider and only the resulting rows are joined. I considered rewriting the expression so the foreign query is materialised first. That would mean loading whole sources eagerly, and it still leans on provider-specific tolerance. Concatenating enumerables is lazy, keeps each source's Where/Select translated on its own side, and preserves source order. `Combine` now receives an `IEnumerable<T>` instead of an `IQueryable<T>`, so I still need to check its signature. If it has to hand back a queryable, it probably needs an `AsQueryable` over the merged rows. The single-source early return does not change.

The grouping visitor has a separate bug. For the parameterless `FirstOrDefault`, it emits a call to `FirstOrDefault` over `groupExpression` typed as `groupCollectionType`, which yields the first row itself. But the shape being rewritten is `g.Select(r => r.G).FirstOrDefault()`, so the caller expects the selected member, not the row. I'll wrap the call in `Expression.PropertyOrField` using `this.member.Name`, so the value read is the member of the first row. The predicate overload still falls to the default branch and throws. An empty group would make the member access fail on null, but groups produced by GroupBy always have at least one row, so this probably never arises in practice.

For the test of the first problem, I need a source that behaves like a context-bound provider without pulling in Entity Framework. I'll write a small `ContextQuery<T>` that wraps an inner queryable, acts as its own `IQueryProvider`, and forwards `CreateQuery<TElement>` and `Execute<TResult>` to the root's provider. Before forwarding, an expression visitor walks the expression and throws `NotSupportedException` when it finds a constant that is an `IQueryable` other than the root. Wrapped results keep the same root, so chained Where/Select calls stay in that context. The non-generic `CreateQuery` and `Execute` just throw, since nothing should call them.

The new test wraps the existing `first` and `second` sources in `ContextQuery` and checks that `Where(r => r.N > 1).Select(r => r.N)` yields 2, 3, 4 in order. This pins both things at once: nothing foreign leaks into a single provider's expression, and source order survives the merge. With `Queryable.Concat` this test throws. I'll also extend the existing grouping test with `First = g.Select(r => r.G).FirstOrDefault()` and expect "x" and "y" in the two checked groups. That catches the row-versus-member mistake, because an anonymous type with a `Row` in that slot would not compare equal.

The comment above the concat should now say that the queries are chained as enumerables so each runs in its own provider. The comment on `FirstOrDefault` should say that the member of the first row is read.